The wavelet denoise service still refers to the wavelet family and threshold mode types under Pelrenia.Math. Those general maths types belong to the shared BaseLibrary.Math library, while Pelrenia.Math is kept for diffraction-specific methods such as baseline estimation and the Kα₂ strip. The service needs to use the shared types so the project builds, with the same denoising as before: the same family choice, threshold mode and order handling.

Right now DenoiseAsync turns request.Family into a Pelrenia.Math.WaveletFamily. Haar, Symlet and Coiflet map to themselves, and anything else, including the default, maps to Daubechies. It turns request.ThresholdMode into a Pelrenia.Math.ThresholdMode, where Hard stays Hard and every other mode becomes Soft. The order then goes through WaveletDenoiseOrders.Clamp. Pelrenia.Math now holds diffraction routines such as BaselineMethods and DiffractionMethods, and BaselineMethods calls NumericMethods.WhittakerSmooth from BaseLibrary.Math. So the general numeric types are expected under BaseLibrary.Math, and the qualified names in this service have to point there.

I keep the names fully qualified and don't add a using for BaseLibrary.Math. Both Pelrenia.Math and BaseLibrary.Math are in play, and this file also has its own WaveletDenoiseFamily and WaveletThresholdMode. Writing the namespace out makes it clear which enum each side of the switch is, and avoids mixing up a bare Math with System.Math. The mapping itself doesn't change: the default arm still gives Daubechies, non-Hard modes still give Soft, and the clamped order may still differ from the stored one. I still need to check that the call further down, which receives family and thresholdMode, also resolves to BaseLibrary.Math, because the enum types must match that method's parameters. A test should run the denoise job through the service for each family and both threshold modes. It should check that the output has one value per input point and that a default-family request behaves like Daubechies.